The trade code no longer builds. Its two calls that add an item into a working copy of a bag use argument names the inventory add method does not seem to accept. Trades should compile again, and each item should be added whole or not at all, never in part.

Both TradeSystem call sites call _inventorySystem.AddBagItemInstance on a cloned inventory. They pass gpsHalfPenalty: false and tick: tick as named arguments. Those names almost certainly do not match the method's parameters. Other callers of AddBagItem are being aligned on allowPartial, and they use varied names such as soulbound, bindOnPickup and bound, so the two trade calls are probably failing for the same reason. I still need to check the real AddBagItemInstance signature to confirm the order and the names.

I keep these as named arguments rather than switching to positional ones, because a bare false would hide the intent. Trade wants no partial fill. The existing comment already counts a partial add as failure and discards the clone, so allowPartial: false states that intent, and the accepted != quantity check stays as the guard. Both the offer-validation loop and the per-slot transfer need the same fix. A test should cover three cases. When the receiver has room for only part of a stack, the trade fails with "The receiver has no bag space for that." and neither inventory changes. When there is enough space, the item moves. When the offered slot is freed first, the receiver never gets the item back into that same slot.